The test world can't build a level with a zombie spawner set up the way a map places one. Spawning behaviour across gamemodes (Normal, Points, Waves, Paradrop) therefore can't be exercised in tests. Tests need a ready spawner with all three zombie kinds and spawn points on both sides.

The World helper class already builds the pieces I need. Obj creates objects, Get fetches components, and Zombie(name, ai) makes a zombie prefab with its AI script: Zombie with NormalAI, FastZombie with FastAI, HeavyZombie with HeavyAI. Nothing yet assembles these into a spawner, so every spawner test would have to wire up prefabs and spawn points by hand. I'll add one builder that the tests call inside World.Level. It creates an object carrying a ZombieSpawner, assigns the three prefabs from Zombie, and gives it two spawn-point transforms at (-12, 1, 0) and (12, 1, 0). It returns the spawner so tests can read state such as wave.

I'm reusing Zombie rather than building fresh objects, so the spawned clones keep the names and AI types the tests count, like "FastZombie(Clone)". The spawn points sit at a height of 1, which probably puts Paradrop spawns well above 8 once dropHeight is added. That needs checking against the drop test.

Tests should pin down three things. In Normal and Points, the limit holds after warm-up. In Waves, each wave grows by the multiplier. Paradrop zombies appear with their parachutes active.